The shared opcode definitions stop at BROADCAST_SET_ETHINFO (0xB0). There is no way to refer to the device operations for enabling ANC, 3D audio, IIR, a whole module, noise masking or virtual bass. The same holds for reverting a live channel configuration, setting an output-module mixer map and its validity, and acknowledging an ethernet-info broadcast. Callers need these opcodes from the common library so they can send and recognise these messages consistently.

Right now this class ends its opcode table with short accessors. The last three are pb returning 0xAE, pa returning 0xAF and oz returning 0xB0, and each carries a comment naming the DevOpcode it backs. The DevOpcode side exposes static Byte properties that forward to these methods. Nothing beyond 0xB0 exists, which is why the new device operations can't be named. The codes come next in sequence, 0xB1 through 0xBA, for the six SET_ENABLE operations, then LIVE_SET_CHCONF_REVERT, OUTMOD_SET_MIXER_MAP and its _VALID variant, then BROADCAST_ACK_ETHINFO. The meaning of the existing short names like pb or oz isn't clear, so I'm giving the new accessors descriptive op_ names. I'm keeping the same one-line-returning-a-literal form and the trailing DevOpcode comment.

I'll add matching static properties to DevOpcode that call through Module1, so callers keep using DevOpcode names and never touch the accessors. The values must not collide with anything already assigned. Whether the device firmware agrees on these numbers probably needs checking elsewhere. A test should assert each DevOpcode property returns its exact byte and that all opcodes stay distinct.